The minigame selection screen wires every numbered button to load a scene, even for slots that have no scene name. A player who taps an empty slot gets a broken load instead of nothing. Empty slots should behave like unavailable ones, using the existing off-screen handling.

Right now the setup loop marks all 31 entries of hasminigame as true. The button loop finds each "Canvas/" + i button and checks only hasminigame[i - 1] before attaching a listener that loads minigamelist[i - 1]. Because every flag is true, every button gets a listener, including slots whose minigamelist entry is an empty string. The off-screen branch never runs. I could flip individual hasminigame flags to false, but that is a second list to keep in step with minigamelist. Instead I check the name directly, so a slot goes off screen when it has no scene name. I'm updating the comment to match.

Edge case: this compares against "" only. A null entry would still pass, so I need to check whether unfilled slots in minigamelist start out as "" or null. The GameObject.Find null risk stays as it is. A test should confirm that a slot with an empty name takes the off-screen branch and a named slot still loads its scene.